The loyalty data code misbehaves when things go wrong. If looking up the current user throws, the lock around the cached loyalty data is never freed, and every later call hangs. The retry loop that waits for loyalty data freezes the calling thread for up to about 99 seconds. A failed customer lookup by email breaks the whole loyalty load. All three should degrade gracefully.

In GetCachedLoyaltyData, _semaphore.WaitAsync() is awaited and then UserManager.GetUser() is called with nothing guarding it. If GetUser throws, the semaphore is never released, and every later caller waits forever. I'll wrap just that call in a try/catch that releases and rethrows. The exception still reaches the caller as before, and the existing null-user path and the rest of the method keep their current release handling. I could have moved the whole body into a try/finally, but I'd have to check each existing release point to avoid releasing twice, so a narrow guard is the smaller change. The retry loop runs GetLoyaltyUser until Loyalty is set or tries reaches 100. Between attempts it calls Thread.Sleep(1000), which blocks the thread, possibly the UI thread, inside an async method. Swapping in await Task.Delay(1000) keeps the timing, and I'll update the comment to match.

Last, LoyaltyApi.RetrieveCustomerFromEmail can throw. A missing customer should not fail the loyalty load, so I'll catch, log with Logging.LogError, and leave Customer null. Tests should show that a throwing GetUser leaves the semaphore free for the next call, that a throwing customer lookup still returns loyalty data, and that the loop yields instead of blocking.